In this class, every method logs its diagnostic entry and exit by first copying oDiagnostics into a throwaway local with a numbered name (_with1 through _with22) and then calling WrenchDiagnosis on that copy. The aliases add no value, make each method harder to scan, and clutter the try and finally blocks. Similar throwaway temporaries are being tidied elsewhere in the project. The goal is for the entry and exit diagnostics to read as plain calls on oDiagnostics while behaving exactly as they do now: same triggers, same order, same cleanup.

Every method in this file follows the same structure. Inside the try block, the first statement declares a local such as _with1 that points at oDiagnostics. The next statement calls WrenchDiagnosis with CEnumerator.DiagnosisTrigger.ON_METHOD_ENTRY on that local. The finally block repeats this with a new local and ON_METHOD_EXIT, then sets oDiagnostics to null along with the method's other locals, which vary by method: oParamInfo, oDBManager, oTools, oDtInput. There are eleven methods, which gives twenty-two of these two-line blocks. The numbered names are odd, and I can't see what they were meant to do. Each local is used exactly once, on the very next line.

Nothing is actually broken. The cost is readability. Someone reading a method has to confirm that _with7 really is oDiagnostics, and that it isn't a separate object or a snapshot taken for a reason. Because the aliases are scattered through the file, it looks like there are twenty-two separate diagnostic objects when there is really one per method. The other changes going in with this one do the same kind of cleanup. One drops a moBaton alias. Others fold temporary LINQ results directly into .ToList(), return a new list without a named temporary, and assign a new CMail straight to oMailSender. This file should follow the same approach.

I will replace each pair of lines with a direct call, oDiagnostics.WrenchDiagnosis, using the same trigger as before. I considered wrapping the entry and exit calls in a helper or a disposable scope, since the pattern repeats so much. I decided against it. That would change how the methods are structured and would touch the exception path, which is a bigger change than a cleanup should be. It would also no longer line up with the edits in the other files. Keeping each call where it already is keeps the change easy to review method by method.

For this to be equivalent, the local and the field must refer to the same object at the moment of the call. The alias is read on the line immediately after it is assigned, with nothing in between, so they do. Null handling doesn't change either. If oDiagnostics were null, the old code would throw a NullReferenceException when calling through the alias, and the new code throws the same exception at the same point. In each finally block, the exit call still runs before oDiagnostics = null, and I will keep that order. Otherwise the exit diagnostic would hit a null reference every time. The trigger values stay exactly as they are: ON_METHOD_ENTRY inside try and ON_METHOD_EXIT inside finally.

The rest of each method stays untouched: the parameter checks on iGenoKey, iMasterItemId, iModuleId, eObjectType and iWFId, the CDBManager and CTools construction, and the INPUT_MAIN table check. After the edit, I'll search the file for any leftover _with identifiers to make sure all twenty-two are gone. None of the aliases are referenced anywhere else, so removing them cannot break another statement. Other files probably use the same aliasing, and that still needs a look, but it isn't required for this change.

Since behaviour doesn't change, a test should confirm that each method still produces exactly one entry diagnostic and one exit diagnostic, in that order. It should check this both when the method succeeds and when it fails through a path that throws, so the finally block is exercised. It should also confirm that the exit diagnostic is recorded before the diagnostics reference is cleared. If there is an existing fake or recorder for WrenchDiagnosis calls, running one representative method on each path should be enough. A clean build with no new warnings covers the rest.